The snapping helper exposes two public methods that do exactly the same thing, one of them under an unclear name, `hos`. Callers in the select tool use the obscure one. The helper should offer one clearly named way to find the nearest vertex, so the API stops being confusing.

`SnappingProviderHelper` has `FindPointOnAnyRouting` and `hos`. Both take a sorted `List<DataPoint>`, a `DataPoint3D` and a distance, and both forward to the private `FindNearest` with identical count and coordinate lambdas. The only difference is the name, and `hos` says nothing about what it does. Readers have to open it to learn it is a duplicate. I'd rather delete `hos` than rename it or mark it obsolete. A proper name for it would just repeat `FindPointOnAnyRouting`, and keeping a deprecated alias keeps the confusion alive. Behaviour is unchanged because both wrap the same call, including the null-list and negative-distance paths in `FindNearest`.

Every caller of `hos` has to switch to `FindPointOnAnyRouting`. That includes the two snapping lookups in the select tool, in the dragging path and the idle path. I still need to search the rest of the solution for other uses. An existing or new test should show that `FindPointOnAnyRouting` returns the nearest vertex within the distance and null otherwise.